The site's test files each carry their own copy of the same helpers: a database connection, a full employee record with every required column, and the code that scrapes a page's form before posting it back. The copies have drifted. Some miss bare attributes such as `disabled` or `checked`, and they disagree on which input types to skip. Tests can therefore post forms differently from a real browser, and each new test copies the boilerplate again. I want one shared set of these helpers that every test uses and that behaves like a browser, so tests stay short and consistent.

The test host seeds employee 1 through `Core.CoreProvider().EMPLOYEE_Insert` using a long object initializer. It has to fill every column the table requires: grade, position, the group numbers, several dates, and a run of empty strings for the text columns. At least two other test files repeat that same initializer to insert their own employees. One uses PERS_NO no + 80000 and type and position 8001. The other uses "Ali" + no, "Ahmadi" and a chosen section. Each of those files, plus a third, also builds its own `ZaltaVelDBDataContext` from the `ZaltaVelConnection` connection string, either through a private `Db()` or inline.

The form scraping is worse, because the copies differ in behaviour. In one file, `Attr` matches only `name="value"`. That means a bare `disabled` or `checked` reads as absent, so a disabled field gets posted or a checked box is left out. One `Post` skips names that start with "__", and another does not. One ignores `image` inputs, and another ignores `file` inputs. One defaults only checkboxes to "on", not radios. None of this is wrong on purpose. It is drift from copying.

I'll put the shared pieces where the tests already meet. The host class gets an `Employee(no, change)` builder and a `Db()` factory. The browser class gets `Form()` and a public static `Attr`. `Employee` fills the required columns with neutral defaults: EMP_NO and PERS_NO equal to no, names "N"+no and "F"+no, section 1, group 1, type 1. An optional action then adjusts what a test cares about. I prefer this to a long parameter list because the callers differ on different columns. `Seed` becomes a call to it that restores PERS_NO 1001, "Ali" and "Ahmadi", so employee 1 stays what the pages expect. `Form()` belongs on the browser because it reads `Last.Body`, the same state the existing post already uses.

`Form()` returns what a browser would send. Enabled inputs are included, except submit, button, image and file inputs. Checkboxes and radios are included only when checked, and their value defaults to "on". A select sends its selected option, or the first option when none is selected. A textarea sends its decoded content with the single leading newline dropped, since browsers drop it too. The new `Attr` makes the `="..."` part optional and requires whitespace, `/` or `>` after the name or its value. A bare attribute then yields "" instead of null. The leading `\s` keeps `name` from matching inside a longer attribute name. Values in single quotes or without quotes still won't match. The pages probably use double quotes throughout, but that is worth a check.

The three other files then drop their private `Db()` and `Attr` and call `SiteHost.Db()` and `Browser.Attr`. Their employee builders call `SiteHost.Employee` with overrides matching what they set before, and each `Post` starts from `b.Form()` before applying its field overrides. The file whose `Post` skipped "__" fields needs a look, to decide whether it should keep that filter on top of `Form()`. `Form()` itself posts those hidden fields, as a browser does, and WebForms postbacks probably depend on them. Where a file's own `Name` helper stays, it should keep working as before.

Tests should pin down a few things. Employee 1 is still seeded with PERS_NO 1001 and the same names. The moved tests still insert employees with their old overridden values. On a small page, `Form()` should include a bare `checked` checkbox and a radio as "on", and exclude a bare `disabled` input and any unchecked box. It should send a select's selected option, or its first option when none is selected, and return textarea text without the leading newline and with entities decoded. The existing page tests that post through the shared form should pass unchanged.